Stopping the forge's crafting animation fails: the fire's sprite animation cannot be found once the effects are hidden, so it is never paused and the call probably throws. Crafting, especially instant crafting, should finish cleanly and go on to show the new item.

In stopCaraftingAnimation I deactivate this.animation first. Then I look up the UI2DSpriteAnimation under "equipment_fire" with GetComponentInChildren. The default form of that call skips inactive objects. Because the parent was just switched off, the lookup probably returns null and anim.Pause() fails. That breaks the end of crafting, so the window probably never reaches the item detail that an instant craft should open.

I could move the lookup above SetActive(false). I would rather keep hiding the effects as the first step and only make the lookup accept inactive objects by passing true. I will also update the comment so the reason is clear. The TweenAlpha lookup that follows also uses the default form after deactivation, so it probably finds nothing; that still needs a look. A test should pin down that the forge's instant craft path reaches the open EQUIP_DETAIL_DIALOG without an exception.